When the automatic clean-up pop-ups are launched, each one gets the app's normal start-up path. On a UAC machine that means the app tries to relaunch elevated, and a second pop-up is funneled into the already running main instance instead of simply appearing. The clean-up pop-ups should run with the user's own rights, in their own instance separate from the main app, and later pop-ups should open next to the ones already on screen.

At start-up the app works out `mainWindowType` from the arguments and picks an instance `id` from it. For one window type it also sets logging from the result of `SetIsCommonProcess`. Then it checks `WindowsPrincipal.IsInRole(Administrator)`. If that is false, which is also the case for a non-elevated admin under UAC, it tries to relaunch elevated. `AutomaticCleanUp` gets no special treatment. So it shares an id with the main app and is pushed through elevation. I'll add a branch that gives it its own id, "Trash", so the pop-ups form a separate single-instance group that runs as the user. I'll also skip elevation when the id is "Trash". Tying the skip to the id rather than rechecking the window type keeps one source of truth.

In the single-instance service, a second start carrying `AutomaticCleanUp` args must not go through `SignalExternalCommandLineArgs`, which probably activates the existing window. Instead it should build the window with `GetMainWindow` and `Show()` it beside the others. `QuoteArgument` becomes public because other code probably needs it to pass arguments when launching these pop-ups. Tests should pin down three things: a non-elevated user gets no elevation prompt for `AutomaticCleanUp`, the id differs from the main app's, and a second pop-up adds a new window rather than reusing one.